In the reports window, the Balansräkning, Resultaträkning, Momsrapport and Resultatjämförelse print buttons must produce correct printouts, and nothing checks that they do. Each report should group accounts with subtotals and totals. The balance sheet should show opening balance, change and closing balance and end with a computed result. The income statement should leave out accounts with no movement. The VAT report should cover only the chosen period and say whether VAT is owed or refundable. The comparison should accept period, balance, budget or difference per column. These figures feed bookkeeping and tax filing, so they need to be pinned down.

The test class already drives the reports form through its Dispose and fixture setup. Dispose deletes vouchers numbered 700 to 899 and the 2025 number series. The existing tests cover date validation, for example the "Ogiltig datum" message and focus returning to BRtomTB. None of the tests exercises the actual report output. The form is getting print handlers for the balance sheet, income statement, VAT report and result comparison. Each one builds rows through a shared grouping routine and hands them to a common page writer. I want tests that read the rendered text and check concrete numbers.

The fixture data alone is too thin to show much: it has no VAT and no purchases. So I am adding a private helper, Momsrader, that books two vouchers in the 751–752 range, which means the existing Dispose cleanup already removes them. The first is a February purchase: 4010 at 400, input VAT 2640 at 100, and supplier debt 2440 at −500. The second is a January sale: 1930 at 1250, 3010 at −1000, and output VAT 2610 at −250. The helper also sets January to March budgets of −1000 on 3010. Dispose is not covered by the voucher-range delete for the budget update, so it also has to reset janbudget, febbudget and marsbudget to NULL for 3010. Otherwise budget values would leak into other tests.

For the balance sheet, I match the whole "Kassa och bank" block. That covers each account's opening balance, change and closing balance, the group subtotal, and "Summa tillgångar". I also check the VAT group subtotal on the liability side, the "Summa eget kapital och skulder" line, and the final "Beräknat resultat" line. That last line is the asset totals added to the liability totals column by column. I also assert that 3010 does not appear, because result accounts must stay out of the balance sheet. The opening balances and some January amounts, such as the 1910 movement and the extra January sales on 3010, probably come from the existing fixture. I expect those and do not rebuild them.

For the income statement run to 31 January, the February purchase must not appear at all. Asserting that 4010 is missing checks that accounts whose sum is zero are dropped. For the VAT report over January and February, I expect the 2610 and 2640 lines and their subtotal. The closing label must read "Moms att betala", because the net amount is negative. 2440 lies outside the 2600–2699 range and must not appear.

The result comparison gets the broadest test because it has the most combinations. With a single column, the result line must appear and nothing else should trail it. With budget in column two and difference in column three, the 3010 line must show actual, summed January–February budget and the difference. 4010, which has no budget, must show 0,00 as its budget. The Resultat line must carry all three figures. Finally, I switch to period mode in columns one and two, give column two an earlier end date, and put a balance to 31 March in column three. Each column must use its own date interpretation.

I prefer regular expressions with \s+ over exact string comparison. Column spacing and page layout can shift without the numbers being wrong, and Swedish number formatting with spaces and commas is what actually needs pinning.